A splitter's bar cannot be moved with the mouse. The only way to change how the space is shared between the two panes is to set the ratio in code. Users expect to grab the bar with the left button and drag it. While they drag, the panes should resize. The pane minimums should hold exactly as they do at layout time, with the first pane winning when there is not enough room. If the ratio is bound to state, that state should follow the drag, so the application sees the new split and can keep it.

Today the splitter only arranges. It remembers where the bar begins in `_barStart` after laying out, and it splits the space beside the bar by `Ratio`, clamped to `MinFirst` and `MinSecond`. It overrides no pointer handlers, so presses on the bar do nothing. I plan to add a `_dragging` flag and override the three pointer hooks. A left press starts a drag only when the pointer's offset along the split axis, minus `_barStart`, falls within `[0, BarSize)`. The event is marked handled only in that case, so presses on the panes still reach them.

On move, I treat the pointer's offset from `Bounds` as the new length of the first pane, so the bar begins at the pointer. I clamp that length the way arrangement does. It is capped at the available space minus `MinSecond`, then raised to `MinFirst`, then held within zero and the available space. The result divided by the available space becomes `Ratio`. Deriving the ratio this way, rather than nudging it by deltas, keeps it consistent with what the panes will actually draw. I skip the update when no space is left beside the bar, which avoids dividing by zero. Release applies the final position and then ends the drag. Whether moves outside the bar reach the splitter during a drag depends on how the router delivers them, and that still needs a look.

A test should use a bound `State<double>` on a `VSplitter` 11 wide with `MinFirst(3)`. It presses on the bar, then moves to column 1 and expects the ratio to clamp to 0.3. It then releases at column 7 and expects 0.7, and checks the redraw puts the bar after "left   ".